On Linux under Mono, opening the help manual from the application does not work. The manual is not found, or the HTML page fails to open in the desktop's browser. Users on Linux should be able to open the help from the menu just as Windows users can.

The help path is built from HELP_FILE, which is currently @"manual\index.html". On a Unix filesystem the backslash is not a separator, so File.Exists(path) probably fails and the user gets MESSAGE_HELP_NOT_FOUND. A forward slash works as a separator on both Windows and Mono, so switching to "manual/index.html" is the minimal fix. Path.Combine would also work, but it is unneeded here because Windows accepts '/'. I should check whether other places build paths from this constant.

When the file is found, Process.Start(path) relies on shell-execute to open the document. Mono does not pass documents to the desktop's opener, so on PlatformID.Unix I call xdg-open with the path in double quotes, in case the install directory has spaces. The Windows branch stays as it is. A check should confirm that the help opens on both platforms, including from a path with spaces, and that the not-found message still appears when the manual is missing.